When an entry event (NF-e, CT-e or CT-e OS) is integrated without a cStat, the ERP receives it with the "event not responded" situation. That classification is wrong for these documents. The ERP should receive them as a plain event, and events that do have a cStat should still go as ProcEvent. The ERP uses the situation code to decide how to treat the event, so a wrong code leads to misclassified or mishandled entries on the ERP side.

In this processor, each entry-job branch (the NF-e path before the CT-e check, the TorrelioEntryCTeJobVO branch and the TorrelioEntryCTeOSJobVO branch) calls EntryDocumentsERPManager.Integrate with a ternary on hasCstat. The true side is ERPSituationNote.ProcEvent. The false side is ERPSituationNote.EventNotResponse, and that is the wrong code for an event that simply has no protocol status yet. The fix is to make the fallback ERPSituationNote.Event in all three calls. The ProcEvent side and the rest of each branch stay as they are.

I want the same value in every branch so the ERP sees one consistent classification whatever the document type. In the CT-e OS branch, hasCstat appears to depend only on whatever set it earlier in the method, because there is no cStat check inside that branch before the call. It still needs a look whether that branch ever reaches ProcEvent. Either way, its fallback becomes Event like the others. A related processor for cancel events is also moving away from CTeCanceled and Authorized toward ProcEvent and Cancel, so this fits a wider cleanup of situation codes.

Other places may still pass EventNotResponse. I should search for them and decide whether the enum value stays at all. Tests should check that, for each of the three job types, an event without a cStat reaches Integrate as Event and one with a cStat reaches it as ProcEvent. A mocked ERP manager can capture the argument.